The background service can take the whole app down. When the contact-details server cannot be reached, or a database write fails during the periodic contact refresh, the process crashes instead of waiting for the next attempt. Starting the service again adds another set of refresh and login schedules rather than replacing the existing ones, and those schedules may silently stop at some point. Work handed to the service through its intent does not appear to run. Stored chat messages are saved without their message id. The service should survive an unreachable server and keep exactly one schedule of each kind running.

Today `OnStartCommand` creates `timerForAddedBuddy`, `timer` and, inside that, `timerForLogin` as locals. Nothing keeps a reference to a `System.Threading.Timer` after the method returns, so the collector may reclaim one and its ticks simply stop. Every new start also builds fresh timers without stopping the old ones, so refreshes and XMPP reconnect attempts multiply. The fix is to hold the three timers in static fields and dispose whatever the field holds before assigning a new one. I keep them static, like `_wait`, because a new service instance should replace the previous schedule, not sit beside it. This also covers the login timer that is made inside the `timer` callback: each tick now replaces it instead of stacking reconnect loops.

The crash comes from the refresh callback. It is an async lambda given to a `TimerCallback`, so it is effectively async void. If `PostAsync` throws because the host is unreachable, or if opening the connection or reading the body fails, the exception has nowhere to go, and on Android that ends the process. The existing inner try only covers the count check and the `UpdateAddedBuddy` loop. I could guard just the `PostAsync`, but the SQLite work, the `.Result` read and the deserialisation can all fail too. So I wrap the whole callback body in one try. The catch logs with `Log.Error` and does not show a toast, because this code probably runs on a thread-pool thread with no looper. The next tick simply tries again. I leave the inner catch and its early return alone.

`OnStartCommand` overrides the `IntentService` version and never calls the base, so the intent probably never reaches `OnHandleIntent`. I call `base.OnStartCommand` first. `OnDestroy` is empty, so the base teardown, which probably stops the worker thread, never runs. It now calls `base.OnDestroy()`. Whether `OnHandleIntent` can cope with being reached now, and whether its work overlaps with the timers, still needs a look.

There are a few smaller fixes in the same file. In the handler that adds `jid.Bare` to the roster and subscribes to it, the `HttpClient` and the `GetAsync` response are never disposed, so I switch them to using declarations. The message-storing code fills every field of `newMessage` except `MessageId`, even though `messageId` is right there, and I assign it. One catch near the end of the event-handling region swallows `Exception r` with an empty body, which hides failures, so it rethrows. I still need to check how its callers handle that exception, so the new throw does not become another unobserved crash.

Other files change at the same time: the password reset activity, the block and unblock handling in the friend profile, and the tests. In the tests, the add-friend test can no longer assume `_xmppCon` is already authenticated. It waits for chat through the service instead, now that the service's start path actually runs.

The main new test points `RestfulLoginCredentials.URL` at a local port where nothing listens, starts the app, waits for the service-started message, lets time pass for the refresh to fire, and checks that `MainActivity` is still the current screen. It must restore the URL in a finally block. A further check worth having is that starting the service twice gives one refresh per tick, not two.